Every data-access query in the rw.dll library hardcodes a 120-second command timeout. The value is repeated at each place an OleDbCommand is built, across many classes. When a site needs a different limit, for example a slow database or large sales-history reports, someone has to hunt down and edit every copy, and it is easy to miss one. We want a single, shared timeout used by all these queries, so the limit can be tuned in one place and stays consistent everywhere.

In this file, each reader method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from strSQL, sets CommandTimeout to the literal 120, and calls ExecuteReader. The same literal appears in other classes as well: plain commands, object initializers, and a GetCommand helper that adds parameters. In one place a comment notes that the value is in seconds. Nothing ties these copies together, so they can drift apart, and tuning the limit means editing every one of them.

The code already routes shared state through the static pub class. pub.sdr_sql and pub.err are reached that way. So I'll add a COMMAND_TIMEOUT member there and point every site at it. I considered reading the value from the connection or from configuration at each call site, or wrapping command creation in a helper. But only one file has a helper, and a wrapper would touch far more code than swapping one expression. Setting the value to 120 keeps current behaviour unchanged. If it later comes from configuration, it has to stay an int in seconds and must not be negative. OleDbCommand treats 0 as waiting indefinitely, so any configurable value needs that caveat documented.

Some files call sdr_sql without the pub prefix, so they are probably inside or deriving from a class with access to it. Even so, I'll write pub.COMMAND_TIMEOUT everywhere for clarity. I still need to search the whole project, including files I'm not editing, for any remaining 120 assigned to a timeout. A test should check that commands built by these methods carry pub.COMMAND_TIMEOUT, and that changing it changes every command.